In the attributes service class, several local variables and one private field have names that say the wrong thing about what they hold. An array called clearSql holds quoted parameter values while a variable called tmp holds the delete statements. Arrays called conNames or sqls hold values, not names or statements. There is a misspelled decludeBills, and a field called _defaultStr that is really the separator used to build combined codes. This makes the SQL-building code easy to misread when editing it. I want the names to match their contents consistently across the class, with no change in behaviour or generated SQL.

The class builds SQL by filling a format template with an array of quoted values and passing it to string.Format. Those value arrays carry many names. In SaveAutoCalBill and UpdateAutoBillQuantity the value array is clearSql. In the user/section lookup it is sqls, and later in that method a second variable reals is set to point at it. The two edit-bill queries call it conNames. Elsewhere in the class clearSql and conflictSql name arrays of SQL statements sent to Update. So the same word means parameter values in one method and statements in another. In SaveAutoCalBill it is worse still: clearSql holds the sectNo value and the generic tmp holds the two delete statements.

I will settle on one convention. The array of quoted values passed to string.Format is called reals, which the class already uses for that purpose. An array of statements that clear or delete rows is called clearSql. In SaveAutoCalBill this swaps the roles: the value array becomes reals, and the former tmp becomes clearSql and is what goes to Update. In UpdateAutoBillQuantity the value array becomes reals, and this includes its second use further down, where the totals query is formatted, or the method will not compile. The conflictSql array in the clearing method becomes clearSql, since it holds statements that clear data. The WHERE fragment held in tmpStrSql becomes whereSql, because it is appended to two count queries.

The user/section method needs the most care. Once sqls is renamed to reals, the later declaration that aliases reals to sqls would declare the same name twice in one scope. So I drop that declaration and keep the existing variable, which already holds the same array. Behaviour stays the same: before, reals referred to the sqls array until the approvedAccount branch replaced it with the "7","9" array, and now the variable starts with the same array and is replaced in the same branch. I still need to check that nothing between those points expects sqls and reals to be different objects. Since the old code only aliased the array, they never were.

The rest is mechanical. decludeBills becomes excludeBills to match T_ExcludeBillEntity. The Hashtable _bill becomes billInfos, because it maps bill item numbers to CompBillItemNoInfo objects, and the leading underscore made it look like a field. The private field _defaultStr becomes codeSeparator, since its one job is to join a prefix and a code in ComboCode. I have to search the class for any other read of _defaultStr. The compiler will catch a missed one, but I would rather know the field has only this one meaning before naming it a separator.

I decided against bigger cleanups that the code invites, such as merging the repeated StringBuilder clear-and-append steps or moving to parameterised commands. Those change what reaches the database and need their own review. This change should be a rename only, so it can be checked by reading it.

For verification, the main point is that every generated SQL string and every array passed to Update is exactly what it was before. The two delete statements in SaveAutoCalBill should still be formatted with the quoted sectNo and passed in the same order. ComboCode should still join with "-". The user/section query should still use QuoteSafe(userID) and switch to the "7","9" values only when approvedAccount is set. A test that captures the formatted SQL for a sample sectNo and userID, plus a clean compile of the class, pins this down.